The grid and board helpers that PuzzleCtrl relies on (creating bubbles, reading edge colours, positioning the board) are being extended with extra parameters, and this part of PuzzleCtrl still calls them the old way. It needs to compile against the new signatures while the level setup, board start and shooter colour choice keep behaving as they do now.

Right now this part of PuzzleCtrl calls `CoBoardPosition(IsStart)` when play starts. Both `GenerateBoard` and `GenerateLevelBoard` call `grid.Create(bubble, color, false)` for every bubble in the level. The shooter colour picker calls `grid.GetEdgeColors(calculateColorLineCount)` and falls back to `GetRemainColor` when nothing comes back. Those helpers now take one more argument each, so these calls no longer match. I could give the new parameters default values and leave the call sites alone. I'd rather pass them explicitly, though. `GetEdgeColors` now has callers that want different things: the add-balls path elsewhere in PuzzleCtrl passes `false`, and the shooter colour choice here passes `true`. A default would hide which behaviour each caller gets.

For the other calls I pass the neutral value so nothing changes. That is `null` to `CoBoardPosition`, which probably means no completion callback, and `0` to `grid.Create` on both board-building paths, which is probably no delay or offset while the level loads. I still need to check that `0` and `null` really are the no-op values in the new signatures. A test should show that a level builds the same bubbles and covers as before and that the board still moves into place on start. It should also cover the shooter colour order: edge colours first, then the remaining ones, then the level's list.